The configuration-read routine in the WTGAHRS3485 control uses the local names `reads` and `reads2`. They say nothing about what the lists hold: one is the registers to read, the other is the start addresses of register groups. The WT9344M control has the same routine under different names again. That makes the two hard to compare and easy to misread when either one changes. I want both controls to use the same clear, descriptive names for these two lists, so the routines read alike side by side. Behaviour must not change at all.

The method builds a list of register bytes (`Reg.RSW`, `Reg.BAUD` and others) and sorts it into ascending order. It then makes a second `ushort` list. That list starts a new group only when a register lies more than 3 past the start of the previous group. Next it sets `DataProcessorContext.AutoReadPause` to true and walks the sorted register list. For each entry it clears the cached `DeviceModel` key under the two-digit hex form and calls `ReadReg` with the padded "Read configuration" status text. Then it turns the pause off again. The logic is fine. The problem is only that `reads` and `reads2` hide which list is which. The "2" suggests a copy rather than a derived list of group start addresses.

I'm renaming the two locals to match the names I'm giving the equivalent lists in the WT9344M control. I'm doing it there at the same time, replacing `_ListReadAddr` and `_ListReadRegLength`. With matching names the two methods can be diffed by eye. The near-identical structure suggests pulling the grouping and read loop into a shared helper. I'm not doing that here. It would change call structure across two controls for what is meant to be a naming cleanup, and it deserves its own careful review. The existing comments already describe the grouping and the dot-padding, so they stay as they are.

These are method locals, so nothing outside the method can depend on the old names. I still need to check the rest of the method for any later reference to `reads` or `reads2`. That includes whether the grouped list is consumed further down, since the read loop itself iterates the individual registers. The comparison `+ 3 <`, the sort, the `X2` key format and the pause/resume pairing must stay exactly as they are. A test should pin down that behaviour is unchanged. It should check the same ordered `ReadReg` calls, the same keys removed, the same status strings for indices 0 to 4, and that `AutoReadPause` ends false.